When nothing is chosen in the project selection dialog and the user presses OK, a "Please select a project." warning appears, but the dialog should stay open afterwards so the user can pick a project. Today it probably closes anyway. The test should cover that case.

In ProjectSelectionDialog, the OK handler shows the "Please select a project." warning when no project is chosen. It never sets the form's DialogResult back, so the dialog probably still closes as if OK succeeded. That is likely because the button carries an OK DialogResult. The smallest fix is to set DialogResult to DialogResult.None right after the warning. I keep the button wiring as it is rather than changing it, because the valid-selection path still relies on it. The existing test only covers the happy path. I'll extend it first with an empty project list: show the dialog, click _btnOk through Ui.Field, and assert both the single warning text and DialogResult.None.

One snag is Ui.CloseMessageBoxes. It starts a fresh timer on every call, and this test probably reaches another helper that also calls it, so boxes could be closed and recorded twice. I'll make it keep one timer per thread in a ThreadStatic list. Each call hands back a new list that collects texts from then on, which keeps the warnings from the empty case separate from any later message boxes.